Nothing checks the end-to-end path for adding a new central user from the central users list. Someone opens that grid, presses "New", types a login ID and a name into the user card that opens, and saves. We need assurance that this really writes a new HQUser row with those values and records the new user's password in the central users' password history. Without that, a regression in the card's "new" mode, its save button or the history write would go unnoticed. Existing coverage only exercises users that already exist.

Today the tests for central users work on rows that already exist. A seeded user is edited in its card, and the test then asserts that MELDADEX_CentralUserPasswordHistory holds one entry for it. No test starts from the GridForm for DataSourceKind.MELDADEXCentralUsers, presses its "New" button and follows the HQUserDetailForm it opens in new-record mode. That path is the one users take to create an account, and it is where a blank card, a disabled save or a missing history row would show up. I want a test that drives it the way a person would.

The awkward part is that "New" probably opens the card modally, so PerformClick does not return until the card closes. I'll start a WinForms Timer before clicking. Each tick it looks for a visible HQUserDetailForm. While the card's caption is REC_USER_TITLE1, which I take to be the new-user title, it fills txtUserID and txtName. Before each assignment it invokes the protected OnEnter through reflection so the editor behaves as if focused. Once the TOOL_BTN_SAVE1 item is enabled, the tick sets the flag and posts save.PerformClick through BeginInvoke so the save runs outside the tick. Failing that, a 30-second deadline closes the card so the test cannot hang. I'll seed an existing user and pump until the grid lists it, so the grid has loaded before "New" is pressed. The cashier test gets the same shape, gating on its privileges grid having loaded and using its own Save helper.

There are edge cases. The save button may still be disabled on the first ticks, so that tick returns and waits for a later one. The saved flag stops the fields being retyped once the save is queued. Matching on the caption keeps the test from typing into a card that is showing an existing record. If the deadline fires instead, saved stays false and Assert.True(saved) fails with a clear cause rather than a timeout.

After the forms are disposed, the test should pin down two facts. The HQUser row for account jgil has USERNAME "Gil", and exactly one MELDADEX_CentralUserPasswordHistory row points at that user's ID. Production code should not need changes for this. If the new-user save turns out not to write history, that is a real defect to fix separately.